When a caller cancels a licensing activation or refresh through its cancellation token, the client does not let the cancellation through. It treats it as an ordinary failure and reports a generic error result such as "activation_error" or "refresh_error". Cancellation should reach the caller as cancellation, so that callers can tell a deliberate abort from a real licensing error and handle each one correctly.

In `LicensingClient`, the activation path and the two refresh paths each end in a catch-all `catch (Exception ex)`. That block turns whatever escapes into `Failure(LicenseState.Error, ...)`, and the activation path also logs it with `AppendMessage`. An `OperationCanceledException` raised because the caller's `cancellationToken` was cancelled lands in the same block, so a cancellation looks like a licensing error.

I'll put an exception filter on each of the three general catches. It skips an exception only when it is an `OperationCanceledException` and `cancellationToken.IsCancellationRequested` is true. I want both conditions. A cancellation exception that occurs while the caller's token is not cancelled may be an internal timeout, and it should still become an error result. The activation path already has a separate timeout handler returning "server_timeout" just before its catch-all, and I leave that alone. The filter is better than a separate catch that rethrows because the stack is left untouched and none of the error-path logging runs.

Tests should check that a cancelled token makes activation and refresh throw `OperationCanceledException`, and that a cancellation exception raised while the token is not cancelled still yields the error result.